Resurtido_Class refers by name to restocking task types, task states, assembly states, location uses, location types, location states and replenishment types, but nothing defines those names, so the class does not build and restocking cannot run. Each name needs to resolve to the same lookup id that the existing task SQL already uses.

Resurtido_Class already has enums for movement and creation reasons, such as CreadoPorResurtidoAPasilloSurtido = 43. Its restocking logic probably also uses names like TiposTareas, EstadosTarea, EstadosArmado, UsoUbicacion, TipoUbicacion, EstadosUbicacion and TipoReposicion, which are defined nowhere. The numbers have to match what Tarea_Class and DetalleTareaResurtido_Class write and filter on. For restocking that means task type 6, and task state 4 for queued, 5 for in process and 8 for transfer confirmed.

I could reuse Tarea_Class's enums, but those describe picking: type 5, with states 1, 3, 4, 10 and 11. State 4 there means "en proceso", while for restocking it means queued. Sharing one enum would mislabel ids, so I'm keeping these private to the class. Both ReabastodelPasillodeSurtido and Traspaso map to 6, which is fine as long as nothing uses Select Case on the enum. EnAnalisis = 7 and the location, assembly and replenishment ids are not confirmed by that SQL, so they still need checking against the lookup tables.

A test should create a restock task and check that it is stored as type 6, state 4. It should also check that the lookups for in-process and confirmed tasks find rows in states 5 and 8.